The ftp class labels its first constructor argument and its field as a host IP, but the value is joined with "/" and the remote path and passed straight to WebRequest.Create. So it really has to be a full base address. The names mislead callers and should say what is actually expected.

Right now the constructor takes `hostIP` and stores it in `host`. `CreateRequest` then builds the request URI as `host + "/" + remotePath` and casts the result of `WebRequest.Create` to `FtpWebRequest`. A bare IP would not yield an FTP request there, so the value must already carry the scheme, and probably any base folder too. The name invites callers to pass just an address. I'm renaming the parameter to `url` and the field to `baseUrl`. That keeps the behaviour identical and makes the contract honest. I'm not adding scheme-prepending logic, because that would change what existing callers get.

A rename of a private field and a constructor parameter doesn't break positional callers. Anyone using the named argument `hostIP:` would need updating, which still needs a check across the project. The neighbouring cleanup of misspelled names elsewhere fits the same tidy-up. A test should confirm that a request built from a full ftp base plus a path has the same URI as before, including the single "/" separator.